The shop and quest UI tests are flaky because they assume the town is ready as soon as its main page appears. When the town opens, its start actions (the 7-day event's page and others) pop up over it. A system dialog left open by an earlier test's purchase can also still be showing. Later taps then land on the wrong page. Exceptions raised while entering the town also go uncounted. Each test should begin from a clean, settled town, count every exception it causes, and close any dialog it opens itself, so tests stay independent of one another.

Today `ToTown` asserts the client has started, taps "TownListener", and waits for `Page_Town_Main`. Every test calls it and only then records `EngineHost.Exceptions.Count` as its baseline. Two things slip through. First, reaching the main town page does not mean the town is idle. The town runs its start-point actions, and these push additive pages such as the 7-day event's page on top. A test that taps "PageTown/CashShopListener" or a slide-menu entry right away can hit a covered page or race the popup. Second, anything thrown during the world-map-to-town transition happens before the baseline is taken, so the final exception check never sees it.

The bare "TownListener" path is also loose. If more than one object carries that name, the tap can go to the wrong one. Qualifying it as "PageWorldMap/TownListener" says exactly which button the player presses to leave the world map.

To settle the town I want to act as a player would, not poke at internal state. I'll loop with `mClient.RunUntil`. On each pass, if a "SystemDialog/PositiveListener" exists I confirm it. This covers a dialog left over from an earlier test's purchase, since the tests share a client. Otherwise, if `M2.UI.GetAdditivePageCount()` is above zero, I release the Escape key to close the top page, which is the back key a player uses. The loop ends when `NotifyMgr.Instance.IsShowStartPointAction()` is false and no additive pages remain. Checking both matters. Start actions can come one after another, so a single moment with zero pages does not prove the chain is finished. The dialog goes first because an open dialog probably swallows the back key. Inside the loop I use `ClientHost.Find`/`ClientHost.Tap` directly. That is a plain per-iteration check-and-act and avoids a wait that would block inside the predicate. I'd rather do this than close specific known pages by name: the set of start actions depends on the account's state, and closing whatever is on top handles any of them.

In every test I'll move the exceptions baseline above the `ToTown()` call. Errors thrown while entering the town then count against the test. This is a small reorder in each test body, and it has to be done everywhere for the tests to stay consistent.

`PaymentEventsShowTheirStateAndGiveNothingUnpaid` currently taps the 7-day cash-charge reward's receive button and then just runs 30 frames. The refusal shows a system dialog, and nothing closes it. It stays on screen for the assertions and can leak into the next test. That leaked dialog is probably one reason `ToTown` has to handle stray dialogs at all. I'll wait explicitly until "SystemDialog/PositiveListener" appears and then tap it. The test then proves the refusal dialog really appeared, with no fixed frame count that may be too short or needlessly long. The assertion that `Page_Event7DayCashCharge` is still the current additive page stays as it is, and now it runs after the dialog is dismissed.

What the tests should pin down after this: each test starts with no additive page and no pending start action. Exceptions from entering the town are included in the count. The payment-event test fails if the refusal dialog never shows. One thing still needs a look: whether Escape on some start-action page opens another page instead of closing, which would only make the loop go round until `RunUntil` gives up with its "the town's start actions done" message.